The database code generator emits model classes that are wrong in several ways. A field typed as another schema class is written with the schema class's name instead of the generated model class, so the reference points at the wrong type. Any nullable primitive field produces placeholder text, so the generated file does not compile. Creating a collection entry can reuse a key that is still in use after an earlier entry was removed. For collections, mapping a label back to its key fails. Generated models should compile and behave correctly in all of these cases.

ConvertTypeName falls back to a type's full name, swaps '+' for '.' and drops the "OniORM." prefix. A schema field whose type is another schema class, such as a Hero with an Item weapon, is therefore written as the schema type itself, for example DbGen.Schema.Item. The generated code needs the model wrapper instead, which sits alongside the schema namespace under ".Model". So when the type is a class and its namespace ends in ".Schema", I will cut the six trailing characters "Schema", keeping the dot, and append "Model." plus the type name. DbGen.Schema.Item then becomes DbGen.Model.Item. The IsClass check keeps enums such as Rank on the existing path. Types from other namespaces, like Lunar.Orm.Bitmap, don't match the suffix and are left as they are.

For plural collections, the generated Create method passes (ulong)_collection.Count to CreateChild. With keys 0, 1 and 2, removing key 0 and then calling Create asks for key 2 again. That key is still in use, so the call probably returns the existing child, or clashes with it, rather than making a new entry. The parameterless CreateChild picks one above the largest existing child key. That is the right rule here, because a removed key is never handed out while a higher one is live. I could have tracked a counter in the generated class, but that would be lost on reload, while the node's own key set is always current. The comment in the generator needs rewording to match.

The nullable primitive branch writes "????" into both the Add and Remove bodies, so any schema with a [LunarNullable] int, like charm, yields a class that won't compile. The non-primitive branch already has a pattern to follow. For the primitive case, Add creates the child at the field's fixed key, count, stores it in the backing field, shows it and returns the property. Remove hides the node and clears the backing field. Using the fixed key rather than an allocated one matters, because the field's slot is identified by its position.

The label tables are inconsistent. GetLabelForKey returns the lowercased plural for collections and dictionaries, but GetKeyForLabel only knows the lowercased singular. A label produced by one side therefore isn't recognised by the other whenever the two spellings differ. I will make the reverse map choose plural or singular under the same condition as the forward map, so the two always agree.

Nested schema classes also take the new path, since their Namespace is still the outer namespace. They will be written as Model.Name, which is probably what the model generator produces, but I want to confirm that. I should also check that Bitmap, being marked as a primitive, is handled before this fallback.

A test should generate models from a small schema and compile them, to prove there are no placeholders left and that schema references resolve to Model types. It should cover a nullable int, an enum, a nested class reference and a collection. It should exercise Create after a removal and check that the new key is above the largest one remaining. It should also check that every label round-trips from key to label and back to the same key. Adding and removing the nullable field should show and hide a child at its fixed key.